Callers of AddBattleUnitToField and LoadDeployEnemyUnits must spell out deployIfTurnIsZero and the combat issue every time, even when they want the ordinary behaviour. The parameters should be optional, defaulting to false and null, so call sites can drop those arguments. Existing explicit calls must keep working unchanged.

Today AddBattleUnitToField takes deployIfTurnIsZero as a required bool. Its doc comment says that when the flag is set, a unit whose combat turn is not 0 yields null, so later arrivals are not placed at load time. A dead unit returns null either way. LoadDeployEnemyUnits likewise requires a UT.CombatIssue, even though the issue is only context for where enemy units come from. I want to give deployIfTurnIsZero a default of false and _issue a default of null. This matches what is happening elsewhere, where UpdateLattice, NewCombat and RequestCombatStatusTactic gain defaults. Adding overloads is the other option, but it duplicates signatures for no gain.

The risk lies inside LoadDeployEnemyUnits. I still need to check how _issue is used there. If any path dereferences it, a null default would crash, so those paths need a null check or must be known to be reached only with an issue. For AddBattleUnitToField, a test should pin down that omitting the flag deploys a unit whose turn is not 0, that passing true still returns null for such a unit, and that a dead unit returns null in every case.